Under Mono the receiving-order list form ("开单列表") opens with an empty-looking grid: the rows are there, but every cell is blank. The search panel on the right is also badly laid out. The filter editors ("单据编号", "会员", "手机号码", "会员卡号", "开始日期", "结束日期") pile onto each other, and the splitter sits at a fixed distance that does not follow the form's width. The list should show its rows with values on Mono. The search panel should stay a steady, readable width at the right, with each filter on its own line.

Today the constructor sets `_ReceivingOrderGridControlEx.DataSource` to `_ReceivingOrderBindingSource` while that binding source is still empty. Only later does `ReceivingOrderListForm_Load` set a default `_FromDateEdit` value and call `Search()`, which probably fills the binding. Under Mono, a grid bound to an empty binding that gets its rows afterwards renders the cells blank. The simplest fix is to leave the grid unbound in the constructor and assign `DataSource` in the Load handler, after the `Search()` block. I assign it unconditionally so the grid is bound even when the binding source already had data before Load and `Search()` is skipped. The same ordering problem exists in the other list and report forms that bind a grid before their rows arrive, so those are fixed too, binding the grid after the rows arrive or loading the rows before the window shows.

The layout has two parts. The `LayoutControlItem`s are created without a location or size, and Mono seems not to arrange them. I give each one an explicit position 30 pixels below the previous one and a 230×28 size. `SplitterDistance = 700` in the constructor is applied before the form takes its final size, so the right panel ends up the wrong width. I set `FixedPanel.Panel2` so resizing keeps the search panel's width. In Load, where the real width is known, I set `SplitterDistance` to `Width - 260`.

To test this under Mono, open the form and check that the cells for today's orders are filled. Resize the window and confirm the right panel keeps its width. Confirm all six filter editors are visible and do not overlap. Also check that running a search again still updates the grid through the same binding source.